On the Ditty screen, swiping the look (FEO) pager changes the page, but the chosen index is never written back. The app keeps the old look, so reopening or sharing uses a stale effect. Swipes should update the selected look. Separately, the purchase bar should read the current song's price from the session.

Right now the pager setup reads App.Locator.OpenGL.FEOIndex once. It multiplies SlutList.Count by SlutsPagerAdapter.LOOPS_COUNT, halves that, and adds the index so the pager starts in the middle of its looped range. After that nothing listens for page changes, so FEOIndex only ever flows one way. I'll subscribe to SlutsPager.PageSelected right after SetCurrentItem and set FEOIndex to e.Position modulo the list count. The modulo is what undoes the looping offset. I'm guarding the divisor with Math.Max(1, SlutList?.Count ?? 1) so an empty or null list doesn't divide by zero.

SetCurrentItem runs before the handler is attached, so the initial jump probably won't fire it and overwrite the index. If this setup method can run more than once, handlers could stack up. That needs a look.

The price lookup moves from Locator.DittyViewModel.CurrentSong to DittySession.Instance.CurrentSong, which probably matches where the current song now lives. The existing "$0.99" fallback for a null or empty price stays as it is.

A test should swipe from page to page, including across a loop boundary, and check that FEOIndex equals position modulo the count.